The manager PIN settings dialog no longer builds against the service's list of approvable actions (Users.PinKinds), which now exposes each entry's key and display text under different names. The dialog should again show one checkbox per action, labelled for people and keyed exactly as the service stores it.

The `_kinds` field builds a dictionary from `Users.PinKinds`. It keys each entry by `k.Name` and uses `k.Display` as the checkbox content, with a small vertical margin. Those members no longer exist on the entries. They are now reached as `kind` and `label`, which suggests `PinKinds` is probably a named tuple list rather than a small class. Other files are getting similar renames at the same time, such as `UpdateFormat.V` becoming `ParseVersion`, so this is keeping callers in step rather than changing behaviour.

I read the new names instead of adding a local mapping or adapter. The comment says the keys must be exactly as the service keeps them, so the dictionary key has to stay the service's own identifier. Code that reads or writes `_kinds` by key, such as loading and saving which actions a manager may approve, should still work as long as the `kind` values match the old `Name` values. That still needs a look. A test should check two things: that there is one checkbox per `PinKinds` entry showing its `label`, and that the keys round-trip to the stored approvals. Duplicate kinds would make `ToDictionary` throw, as before.